The parallel-for refactoring in Refactor_Parallel has to decide whether a `for` loop steps its own loop variable upward, and from what start value. The loop's parameter check needs that information to accept only loops that step the loop variable upward by one or by a step, and to tell which value the loop counts from.

The parameter check, described as covering the initializer, the condition and the incrementor of the active `for`, needs two answers. Does the incrementor step the loop variable up? What value does the initializer give it? I accept "i++", "++i" and "i += step". That means a UnaryIncrement, or an AssignmentExpression whose AssignmentOperator is PlusEquals. In either case the target's GetDeclaration() must be the initializer itself, so a loop that increments some other variable is rejected. A decrement or "-=" never yields a target, so the answer is false. I assume UnaryIncrement covers both prefix and postfix, but that still needs a look.

The start value comes from two shapes. With a pre-declared variable, as in "for (i = 0; …)", it is an AssignmentExpression's RightSide. With a declared one, "for (int i = 0; …)", it is an InitializedVariable's Expression. Anything else returns null, and callers must handle that null.

Tests should pin down several cases:
- Prefix, postfix and "+=" increments on the loop variable are accepted.
- Increments of a different variable and "-=" are rejected.
- The start value is found for both the declared and the assigned initializer.